The settings dialog code in MainWindow is hard to follow because its helper types and members have short names that carry no meaning. The dialog's state class is called `ke`. Its reference back to the window is `hyv`. The per-section helpers are `ki` and `kj`, with fields `idl` and `idn` and handlers `ido` and `idm`. Helper methods are called `hze`, `hzd`, `hzt` and `hzq`. Anyone fixing a reset, navigation or diagnostics bug has to decode these names first. I want descriptive names throughout this part of the code, with no change in behaviour.

The nested partial class `ke` holds everything the settings dialog needs while it is open: the dialog window, controls such as `performanceDiagnosticsText`, `updateModeText` and `updateStatusText`, the `sectionMap`, `contentStack` and `navPanel`, and a `hyv` field that points back to the MainWindow. Many handlers in it forward through `hyv`. Examples are `BuildPerformanceDiagnosticsText`, `CheckForUpdatesAsync`, `OpenAdvancedGCodeSettingsDialog` and `IsTopToolbarItemAvailableForCurrentEdition`. `AddSection` builds a `ki` entry that holds `idl` (the scope) and `key`, creates the section with `hze`, and registers it. For sections listed in `resettableSettingsSections`, it also creates a `kj` reset entry that points to the section entry through `idn` and wires `kj.ido` to a reset button made by `hzd`. A nav button gets `ki.idm`. In the reset cases, `hzt` picks a grid step and `hzq` picks a recent-entries count.

None of these names tell the reader what they are. That is the whole problem, so the fix is renaming only. I'll rename `ke` to `SettingsDialogState`, which matches the `*DialogState` naming nearby, such as `ImageAdjustmentDialogState`, which already holds its window reference in a field called `owner`. `hyv` becomes `owner` to match. `ki` becomes `SettingsSectionEntry`, with `idl` renamed to `scope` and `idm` to `JumpToSectionClicked`. `kj` becomes `SettingsSectionReset`, with `idn` renamed to `entry` and `ido` to `ResetSectionClicked`. The helper methods become `CreateSection`, `CreateButton`, `SelectWorkspaceGridStep` and `SelectRecentEntriesCount`.

I could leave the class names alone and only add comments. That would leave every call site as unreadable as it is now, so renaming is the better route. I also won't merge the per-section entry objects into closures or restructure `AddSection`. The existing comments say that each reset and nav button is bound to its own section entry, and rewriting that binding would change more than the naming and risk new bugs.

Since these are partial classes, the field declarations, the other partial pieces of `ke`, `ki` and `kj`, and the definitions of `hze`, `hzd`, `hzt` and `hzq` probably live in other files. All of them have to be renamed together, or the build breaks. That includes wherever `ke` is constructed and its `hyv` field assigned in MainWindow, and the bodies of `ido` and `idm`, which probably read `idn.idl` and `idl` for things like `sectionMap` and `sectionResetStatus`. I'll let the compiler find any references I miss. I also need to check that the new names don't collide with existing members of the outer MainWindow. `CreateButton` and `CreateSection` are generic enough that a collision is possible, and a nested class method with the same name would shadow the outer one without any warning. Any XAML or reflection that refers to these members by name also needs a look, though that seems unlikely for private nested types.

String literals such as "Ripristina questa sezione", the reset-case keys "recentfiles" and "diagnostics", and numeric arguments such as `10d` and `MultiLaserMaximumWorkspaces` must stay exactly as they are. `AddSection` must keep its order of operations. It sets up the entry and returns early when `isAvailable` is false. Otherwise it stores the section in `sectionMap` (a repeated key replaces the earlier entry) and adds it to `contentStack`. It then adds the reset row, and the nav button last.

Because this is a behaviour-neutral rename, the main check is a clean build. After that, a quick manual or UI test should confirm three things. Each nav button scrolls to its own section. Each section's reset button resets only that section and updates its own status text. Refresh and reset in the performance section still rebuild the diagnostics text.